When I change the POS order on a receipt line, the grid shows the recalculated amounts, but the choice is lost. After reopening the receipt, the line still points at its old order. The new pos_order_id and its amounts should be saved to that line and still be there on reload.

Right now the save statement updates pos_move_detail setting amount and amount_main. It matches rows on npmd_id and also on pos_order_id equal to the newly chosen order. The stored row still carries the old order, so that filter probably matches nothing and the update silently changes zero rows. Even when it does match, it never writes the new order. The comment above it describes this same filter-on-the-new-order behaviour. The parameters, including @pos_order_id bound from pos_order_id, look correct. The fault is only in the SQL.

My fix is to move pos_order_id into the SET clause and match on npmd_id alone, since the line id already identifies the row. I also need to update the comment so it says the new order is stored rather than matched. The existing test queries by npmd_id and the new pos_order_id together, which hides the bug. I'll change it to check order, amount and amount_main together by npmd_id only. Then I'll reopen the Manage and confirm the grid line shows order 2 and the recalculated total.